When an article-table translation runs for a language the translation table has no texts for, the texts from the previously used language get written under the new language. For example, French texts get stored as German. A missing language should result in nothing being written for it, so that wrong-language descriptions never get saved.

In the METODO_TABLA_ARTICULOS branch of Traducir, the code calls _TablaTraduccion.ComprobarIdiomaTraduccion(_LanguageDestino) and ignores its result. The existing comment explains what goes wrong. If the language is absent, IdiomaTraduccion keeps its previous value, and TraducirDescripcionDesdeTablaExcel then looks up texts under that stale language. TraducirTablaArticulos therefore runs anyway and saves those texts against the new destination language. The fix is to use the boolean that ComprobarIdiomaTraduccion already returns and call TraducirTablaArticulos only when it is true. I'm not adding a fallback or resetting IdiomaTraduccion to something else, because skipping the whole write is the simplest way to state "nothing is written." The comment gets updated to match.

The test translates once with FR, which is present in Idiomas and has text for reference "B". It then switches Language to DE and translates again. It should pin down two things. The FR entry for "Mueble bajo 60 cm" is "Meuble bas". The DE entry stays empty, so the stale French text does not leak into it.